The applicant profile builds its Umsetzungskompetenz group from the misspelled enum member `Umsetzungskomepetenz`. A correctly spelled `Umsetzungskompetenz` already exists, but it carries a different stored value (8), so switching to it today would leave that group empty. The profile should use the correct spelling and still show every skill stored under the existing Umsetzungskompetenz value.

Right now the profile view model filters `Items` by `Gruppe == KompetenzGruppen.Umsetzungskomepetenz`, which the documentation on `Gruppe` lists as stored value 1. It passes the same member to the `EigenschaftenGroupViewModel` constructor. The correctly spelled `Umsetzungskompetenz` is declared as 8, a value no stored skill carries. A plain rename at this call site would therefore silently drop every skill from the `UmsetzungsTeilkompetenz` group. So I first make the newer names in the enum aliases of the four existing stored values: `Umsetzungskompetenz` and `MethodischeKompetenz` both become 1. After that I use `Umsetzungskompetenz` in both the group header and the filter. The filter behaves as before, and nothing stored needs migrating. The skill-list switches in the editor and in `EigenschaftViewModel` need the same treatment. They must keep using one name per value, because two case labels with the same constant would not compile.

Aliasing has a catch. With several names on value 1, `ToString` or any name-based `Description` lookup on a `KompetenzGruppen` value may return either name, and I can't predict which. If `EigenschaftenGroupViewModel` derives its title that way, the header could change, so that still needs a look. A test should show that an item with `Gruppe` value 1 ends up in `UmsetzungsTeilkompetenz`, and that the group's displayed title stays the same.